The random level builder config cannot be built straight from the game config XML. Its mongol level list and its variant list are never filled from the XML sections. They should be loaded from those sections, the way other config types now read their own nodes.

RandomLevelBuilderConfig holds only two proto-serialised lists, mongolLevels and mongolLevelVariants, and has nothing that reads XML. Other config classes are getting XML readers: static GetByXml and GetManyByXml on NotificationConfig, BufferConfig and CollectibleConfig, and constructors that take a BXmlNode on DisplayConfig and EmissaryHelperConfig. I'll give this class a constructor taking the config root node. It reads each "level" child of the "mongolLevels" section through MongolLevelConfig.GetByXml. For the "variant" children of "mongolLevelVariants" it uses MongolVariantConfig.GetManyByXml. That method takes the child list rather than the section, which differs from the new helpers, so its exact signature needs checking.

The constructor calls FindChild without a null check. Whether a missing section throws depends on how BXmlNode.FindChild behaves, which I still need to look at. Adding a constructor with a parameter removes the implicit parameterless one. Protobuf-net deserialisation probably needs a parameterless constructor, so that needs a look too. A test should load a sample root and check that both lists have the right counts in document order.